The broker/relationship lookup comes back nearly empty. Live records, the ones that are not marked deleted, are missing from every part of the result: the ADMH branches, the FITCRH and FITCRH_SUPER relationships, and the final branch that lists brokers as their own firm. Only records flagged as deleted with a deletion date on or after the transaction date appear. Every active record should be returned, and deleted ones only while their deletion is not yet effective. Downstream rebate and relationship work depends on this list being complete. The test fixtures should use the flag values that real data uses.

The query built into strsql is a UNION ALL over several sources. Two ADMH branches split on SUPER_MODE_SETUP_YN. Then come FITCRH, FITCRH_SUPER (which has its own ADMH subquery), and a last ADMH branch that selects brokers whose own MAINT_CODE stands as FIRM_MAINT_CODE. Each of these has the same deletion filter: DEL_YN = 'n', or DEL_YN = 'Y' with DEL_EFF_DT on or after tdTransactiondate. The first half compares against a lowercase 'n'.

Oracle compares strings case-sensitively, so that half only matches a lowercase value. The other flags in the same statement are all uppercase: STATUS_YN = 'Y', IR_SUPER = 'N', IS_OVERCOME_FRM_YN = 'N', and the 'Y' in the second half of this very filter. DEL_YN is therefore probably stored as 'N' or 'Y' too. If so, every active row fails the filter, and only soft-deleted rows whose deletion is not yet effective get through. That is the reverse of what the filter is meant to do. The test fixtures insert 'n' for del_yn, so the test data was built to match the query and the mismatch never surfaced there.

I could make the comparison tolerant of case, with UPPER(DEL_YN) = 'N' or an IN list holding both cases. That would hide the real inconsistency and wrap the column in a function on tables that are filtered heavily. It would also leave this filter written differently from every other flag check in the statement. I'd rather put the literal in line with the stored convention and write 'N'. Before I settle on it, I should check with a quick look at the DEL_YN values actually stored that no lowercase 'n' exists in real data. If it does, the data needs cleaning rather than the query bending around it.

There are six occurrences, and all of them need the same fix: both ADMH branches, the FITCRH branch, the ADMH subquery inside the FITCRH_SUPER condition, the outer FITCRH_SUPER filter, and the final self-as-firm ADMH branch. If I miss one, that branch keeps dropping active rows, and the UNION ALL quietly returns a partial list. Nothing else in the filter changes. The 'Y' half with the DEL_EFF_DT comparison against tdTransactiondate stays exactly as it is, and so do the surrounding SUPER_MODE_SETUP_YN, MAINT_CODE > 1000000000 and date-range conditions. A NULL DEL_YN still matches neither half. I am not touching that here, but it needs a separate look against the data.

The test fixtures have to move with the query. The admh, fitcrh and fitcrh_super inserts should use 'N' for del_yn. Otherwise the corrected query returns nothing from the fixtures, and the test fails for the wrong reason.

The test should pin down that the active rows come back from each branch. With 'N' in the fixtures, Asha with super mode 'Y' and Ravi with NULL super mode should appear from their respective ADMH branches. The FITCRH and FITCRH_SUPER relationships should appear when their effective window overlaps the transaction range. The test should also cover the deleted side. A 'Y' row with DEL_EFF_DT before the transaction date must be excluded, and one dated on or after it must be included. Without those cases, a future change to either half of the filter could slip through unnoticed.